The buffer-append code in the GP100 reply handling keeps the buffered bytes in a temporary array called `_DUMMY`. The name hides what the array holds and makes the logic harder to follow and review. Give it a name that says what it holds, and keep the appended result exactly as it is today.

When new bytes arrive, the code copies `ResponseBytes` into `_DUMMY`. It then reallocates `ResponseBytes` at the combined length, copies `_DUMMY` back in at offset 0, and puts `receivedBytes` right after it, at offset `_DUMMY.Length`. Nothing is wrong with this behaviour. The problem is the name: `_DUMMY` suggests a placeholder, but it is really the copy of the bytes buffered so far. The comment already describes those bytes as "buffered", so `bufferedBytes` matches it. The same kind of cleanup is going into the nearby GP100 parsing code, with names like `startByte`, `lengthRead` and `pollsLeft`.

I'm keeping this to a pure rename. The copy logic could be simplified, but that belongs in a separate change. All six uses of `_DUMMY` must change together, including the length and offset arguments. Otherwise the build breaks or, worse, a stale reference slips through. Appending to an empty buffer, or appending zero new bytes, behaves the same after the rename. A test should check that 3 buffered bytes plus 2 received bytes give the expected 5 bytes, in order.